The attack type on armor hit reports now calls projectile hits "Bullet" rather than "Hit". The inner tools view that labels armor hits still compares against the old name. It should show the water-bullet label for bullet hits, and it should build against the current attack type.

The armor-under-attack callback casts the result value to BRIRERELArmorUnderAttackParamValue. It starts with "水弹" as the label. It sets the same label when attackType equals BRIRERELArmorUnderAttackType.Hit, and it has a separate branch for Collision. The enum probably now names the projectile case Bullet, so the Hit comparison is stale. I still need to check the enum itself. I could drop the branch, because the default already produces the same string. I'd rather keep an explicit Bullet comparison so the mapping stays readable. I'll also update the comment about the fallthrough so it names Bullet and Collision.

Some things stay as they are. The cast is used without a null check. Any unlisted attack type still falls through to the last label. Other places that reference Hit need a search. The attackType field on the param value is a JsonProperty, so I need to see how the enum is serialized. That tells me whether renaming the member could change stored or transmitted data. A test should check that Bullet gets the water-bullet label and Collision gets its own label.